When no side is forced, as for a ball of leaves, searching for a room point farther away than both ends of the floor never finishes: the search turns at one end, then keeps turning back. It should try each side once and then stop, so the game doesn't hang.

In FindRoomPointInRadius, an initialDirection of 0 means the caller forces no side. When the walk cannot reach the radius, it turns toward the other side if the room has a neighbour there. To turn, it sets direction to -1 or 1, resets currentPoint to startPoint and endIndex to startIndex, and recomputes endScreenX from radius. The turn is guarded by initialDirection == 0 and a neighbour check on the start room, and initialDirection is never changed. So after turning, reaching the other end of the floor passes the same guard again, and the walk flips back and forth forever.

The least invasive fix is to store the new direction in initialDirection as well as in direction. A non-zero value then means a side is committed, and the existing guard blocks a second turn. I prefer this to adding a separate "already turned" flag, because initialDirection already means "side fixed". Callers that pass a non-zero side take the same paths as now. The test uses a room with both neighbours, radius 100 from x 1, and direction 0. It should pin down that the search returns within a timeout instead of hanging.